When loading an existing offer's images in the mobile app, a failure while fetching an image (a network or server error, say) goes unhandled inside a fire-and-forget async method and can crash the app. Instead, the user should see an error alert, and the screen should keep working.

GetImage is an async void method. It awaits HiClient.GetMyOfferImage and then puts the result into _imageDictionary with TryAdd, so a photo the user picked or removed before the response arrives still takes priority. It then raises the Image{ImageId} and Image{ImageId}IsVisible notifications. Because the method is async void, nothing awaits it, and any exception from the client call escapes to the synchronization context. That probably brings the app down rather than surfacing a message. Changing it to return Task would mean touching every caller, which would also have to await or handle it. Catching inside the method is the smallest fix.

I'll wrap the body in try/catch. In the catch I'll build a PopupModel from ex.Message and push an AlertPopupPage through PopupNavigation.Instance. I'm assuming this is the same alert pattern used elsewhere, which is worth checking. On failure the dictionary is left untouched and no property change fires, so that slot simply stays empty. If several images fail together, several popups stack up. A test should make GetMyOfferImage throw and assert that an alert is shown and nothing is added.